The payroll calculators reach the shared parameter object, gPARAMS02, through different qualified paths: MOD_GLOBAL in one class, CAGLOBAL in another, and the full LORVAVEX.ESPIRIT.MOD_GLOBAL namespace in others. Every calculator should read the same global parameters the same way. That keeps the reads consistent, makes the code easier to move or reorganise, and gives no calculator a path that can point somewhere else.

In this class, UMA_Diario and UMA_Mensual are set from MOD_GLOBAL.gPARAMS02.UMA_Diario. The 31-day extra-day rule checks MOD_GLOBAL.gPARAMS02.PagoConfianza, along with the Q/M category prefix, IsMesFin and CategoriaFactor "C", and sets AjusteDiasComplementarios to 1 when all hold. The sibling calculators read the same fields (UMA_Diario, SalarioMinimoDf, PagoConfianza) through CAGLOBAL or the fully qualified namespace. Each class hard-codes its own route to what should be one object. I want every reference to be plain gPARAMS02, so that name resolution through the module or imports picks it up in one uniform way. I prefer this to standardising on one long qualified path, because it removes the coupling to the module's location altogether.

The risk is resolution. I need to confirm that an unqualified gPARAMS02 resolves to the same instance that MOD_GLOBAL and CAGLOBAL referred to before. If CAGLOBAL was an alias or a separate module with its own copy, switching could quietly change which values are read. I also need to check that nothing local shadows the name in these classes. I am only changing how the object is referenced, not any expression or condition, so the calculations should stay as they are. A test should fix the values these calculators currently produce, such as the extra day in a 31-day Q or M month-end period for a "C" worker with PagoConfianza on, and zero when it is off. The minimum-wage and UMA branches should also keep producing their current results.